In the dock's expand animation code, the local holding the height animation's duration has an unclear name, `timeHSlice`, in two places. It should be renamed so the code says it is the duration passed to the height animation. This makes the expand paths easier to read and maintain.

Two expand paths compute a value with ComputeProportionalTime. The inputs are the current Height, targetHeight, CollapsedHeight and nominalSeconds, and the result goes straight to AnimateHeight as its duration. The comment above the first path explains the idea: the time is proportional to the height still left to cover, so expanding out of a partial collapse takes less time. The name `timeHSlice` is unclear and does not say that the value is a duration for the height animation. I'm renaming it to `heightDuration` in both blocks so the two paths stay alike and read the same way.

This is only a local rename. Nothing changes in the arguments, the easing, groupSeq or the completion callback that sets currentAnimationState to Expanded, so behaviour is the same. No other code refers to these locals. There is no new behaviour to test, so an existing build and any animation tests passing are enough. I could also pull the repeated duration calculation into a shared helper, but that is a larger change than a naming fix needs.